The ball controller's serve logic uses names that say nothing about what it does. The two delayed-serve coroutines are `MyMethod` and `MyMethod2`. The method that launches the ball is `Ball`. The coin-flip variable is `up`, but it actually chooses between serving left and right. I want these renamed so the code reads as what it does: a first serve, a re-serve after a goal, and a serve direction. Gameplay, timing and randomness must stay exactly as they are.

Right now `Start` begins the coroutine `MyMethod`, which waits two seconds and then calls `Ball`. `resetBall` zeroes the velocity and position and then begins `MyMethod2`, which waits one second and calls `Ball`. `Ball` draws `Random.Range(0,2)` into `up`. It sets the velocity to (-vx, vy), then switches it to (vx, vy) when the draw is 1. So the variable only picks horizontal direction and never "up", since vy is positive either way. The comments around it already say left-and-up versus right-and-up. I'll rename the coroutines to `FirstServe` and `ServeAfterGoal`, `Ball` to `Serve`, and `up` to `right`, and update the comment that mentions `up`.

The main risk is that both coroutines are started by string, not by reference. The doc comments even warn about this. A rename that misses either `StartCoroutine` string compiles fine and then fails only at runtime: the ball never serves. So I'll change the two string literals together with the method names. I could switch to `StartCoroutine(FirstServe())` so the compiler catches mismatches. But I'll keep the string form to keep this a pure rename. `StartCoroutine(string)` also pairs with `StopCoroutine(string)`, and some caller may probably rely on that, which still needs a look. Any outside references to `Ball` should probably be searched for too. A play-mode test should pin down that the ball starts moving about two seconds after start and about one second after `resetBall`, and that the horizontal sign varies across serves.